Two helper bugs need fixing and pinning down with tests. When a paged Oracle query has a WHERE condition containing OR, such as "I_ID_UNIT IN (1,2) OR I_ID_UNIT IS NULL", the page comes back with the wrong rows. The OR escapes the row-number bounds, so rows outside the requested page leak in. Separately, converting a JSON array to a DataTable fails or loses precision when a numeric column starts with an integer and later holds decimals. Both should just work.

The paging builder in PageView puts SqlWhere into the outer query by plain concatenation after "WHERE rn > begin", giving "... rn > 4 AND I_ID_UNIT IN (1,2) OR I_ID_UNIT IS NULL". Because AND binds tighter than OR, every NULL row passes whatever its rn. Merging FilterExpression has the same flaw, since it joins the two strings with a bare " and ". I'll wrap both sides in parentheses at the merge point and wrap SqlWhere wherever it is appended in the paging SQL. I'd rather do that centrally than make callers parenthesise their own conditions, which they won't remember to do. The count query probably uses SqlWhere as well and still needs a look. My test builds a small table, pages with GetSoaDataByOra(4, 2) and asserts TotalCount is 6. It also checks that the page's RIDs match a reference query using LIMIT 2 OFFSET 4 over the same condition.

In JsonHelper.GetDataTableByJosn the column type is taken from the first non-null value only. So [{"AMT":1},{"AMT":2.5},...] fixes AMT to the integer's type, and later fractional values can't be stored faithfully. When a later value's type differs from the column's, I'll widen the column. It becomes string if either side is a string, otherwise decimal, which covers mixed integer and floating numbers. The test asserts that 1, 2.5 and 3.75 come back as exact decimals.